When a query fails on the server, for example because a table is missing, ExecuteReader reports it as a lost database connection and returns null. As a result, ContainsTableColumn fails with a NullReferenceException where it should answer false. Server errors should be reported as real errors, separate from connection failures.

Right now ExecuteReader catches every Exception. It raises OnDataBaseConnectionFailed and returns null, so a plain SQL error is treated the same as a dropped connection. ContainsTableColumn calls ExecuteReader inside a savepoint and reads reader.FieldCount right away. With a null reader that throws NullReferenceException. The savepoint is rolled back, but because that exception is not a DbException it goes straight to the caller.

I'll add a catch for NpgsqlException ahead of the general handler and rethrow it. Connection-failed handling then stays only for other failures. The surrounding code in ContainsTableColumn appears to turn a DbException into a false result after the rollback, so a missing table gives false, which is what callers want. I still need to check other callers of ExecuteReader, since they may now see a thrown exception where they used to get null. The test should check that, inside a transaction, ContainsTableColumn on a missing table returns false and the transaction stays usable afterwards.